Calling IsPropertyChanged or HasDataChanged on an Origen entity (and the other model entities) before AcceptChanges has ever run throws a NullReferenceException, because no original snapshot exists yet. A freshly built, never-accepted entity should simply report itself as changed. Callers could then query it at any point without guarding, and it would be picked up as needing a save.

Right now the entity keeps `_originalData` null until AcceptChanges takes a snapshot. Both IsPropertyChanged and HasDataChanged compare `entityData` fields against `_originalData` with no null check. On a new entity the first comparison dereferences null and throws. The code comments even admit this. The real cause is that "no snapshot yet" is not a state these methods handle. The sensible meaning of that state is that nothing has been accepted, so everything counts as changed. I will add an early return of true when `_originalData` is null at the top of both methods. I'll do this once per method rather than inside each case, so every column and the short-circuit chain in HasDataChanged are covered. Then I'll update the field's doc comment and the inline comments to describe the new behaviour.

The same pattern exists in the Rol, AuditCommand, Trigger, EspeciesMedicados, EmpleadoNodo and EjercicioFiscal entities, so they get the identical guard for consistency. Other entities probably need a look too. Tests should pin down three things. IsPropertyChanged returns true for every column before AcceptChanges. HasDataChanged returns true before AcceptChanges. After AcceptChanges with no edits, both return false.